Code that moves files to and from a WSL distro calls a path-translation helper on the distro object whose name, `s`, says nothing about what it does. That makes these call sites hard to read and review. The calls should use a descriptively named Linux-to-Windows path translation on the distro. Behaviour must not change, including the "Invalid LXSS path" errors when translation fails.

In `CommandRunner2`, when the target is a `CommandRunnerBase` (the WSL case), the code calls `wslRunner.Distro.s(...)` three times. Two calls pick the source and destination directories; for those, the request's `ProfileSource` decides whether `request.Name` is used directly or `request.Path` is translated. The third call is in the single-path transfer before `transfer.l`. Each result is null-checked and an "Invalid LXSS path" exception is thrown. The method turns a Linux path inside the distro into a Windows-accessible path, so I'm renaming it `LinuxToWindowsPath` on the distro type. Other files are being changed in the same pass: `ShellCommandProvider`'s overrides and the split of `RemoteCopier` into a partial class.

I'm keeping the call sites otherwise untouched. The null handling, the `?? throw` form, the `ProfileSource.c` and `default(ProfileSource)` conditions and `Directory.CreateDirectory(destination)` all stay as they are, so semantics are identical. What still needs a check is that the distro type really declares the method under the new name and that no other caller of `s` remains. A test should confirm that a valid Linux path still maps to the same Windows path and that an untranslatable path still raises the "Invalid LXSS path" exception.